The unlock popup and the key popup are each built by a long block of code, and the two blocks are nearly identical. Both create an object on the popup layer with its own UI camera, add a content transform, two text lines, a close sound that does not play on awake, and show/hide scale animations. They differ only in object names and the text of the lines. Any fix or tweak to popup construction has to be made twice and kept in step. I want one shared way to build such popups, with both prefabs keeping their current names, text and behaviour.

Right now UnlockPopupPrefab builds its popup inline inside its Once("unlockPopup", ...) lambda. It calls Obj, Layer(PopupLayer) and UICamera with depth 30, attaches UIPopup, and fills in content, line1, line2, closeSound, showAnimation and hideAnimation. The key popup getter in the other partial file repeats every step, changing only the names (KeyContent, KeyLine1, KeyPopupShow and so on) and the line text ("Golden Key", "Found!"). It returns the GameObject, not the UIPopup.

I plan to add a public static Popup(name, prefix, line1, line2) helper on the partial Scenes class and have both getters call it inside their existing Once wrappers, so caching behaviour stays the same. The catch is naming. The key popup uses a consistent prefix, giving KeyContent, KeyLine1, KeyLine2 and KeyCloseSound. The unlock popup is inconsistent. Its lines are PopupLine1 and PopupLine2, its clips are PopupShow and PopupHide, but the content object is just "Content" and the sound is just "CloseSound". The key clips are KeyPopupShow and KeyPopupHide, not KeyShow and KeyHide. If the helper applies prefix + "Content", prefix + "Show" and so on, the unlock popup with prefix "Popup" gets PopupContent and PopupCloseSound, and the key clips become KeyShow and KeyHide. This renaming is worth checking, because ScaleClip targets the content by path name. That path is generated from the same prefix, so the clip and the object stay in sync. Any outside code that finds these children or clips by the old names probably needs a look.

The helper returns UIPopup, and the key getter appends .gameObject to keep its current return type. A test should build both prefabs and check that the line texts, the closeSound playOnAwake being false, the PopupLayer layer, and the show/hide clips both animate the content object under its new name.